In the editor code that makes sure the "ORIGIN" tag exists in the project's TagManager, the local holding that tag string is called `sTrVal`. The name tells a reader nothing. It should read as what it is, the tag name, so the routine is easier to follow. Behaviour must not change.

Right now the routine loads the TagManager asset and gets the "tags" property. It keeps the literal "ORIGIN" in a local named `sTrVal` and uses that local in two places. First it scans the array for a matching string and stops at the first match. If there is no match, it inserts a new element at index 0 and writes the same value into it. The name `sTrVal` is unclear and hides the fact that this string is the tag being ensured. I will rename it to `tagName` and update both uses. I am not hoisting it into a constant or field, because it is used only inside this method. The comment below still refers to "ORIGIN" literally, and that stays accurate. The rename sits alongside a similar clarity rename of `iar` elsewhere.

There is no logic change. The comparison, the insert position and the found/break flow all stay as they are. Any check should only confirm that the project compiles and that running the setup still adds "ORIGIN" exactly once when it is missing.